The photo-capture screen rotates images according to their EXIF orientation, but the code compares against bare numbers 1, 6, 3 and 8. Nobody can tell which rotation each number means without looking it up. The logic should read clearly and keep working exactly as it does now.

Right now the method decodes the bitmap, reads the EXIF orientation with a default of 1, and switches on 6, 3 and 8. Those post-rotate the matrix by 90, 180 and 270 degrees. Anything else falls to the default branch. The behaviour is correct, but the literals hide their meaning. The mapping of 6 to 90° and 8 to 270° is exactly the kind of thing someone could "fix" wrongly later.

I'll replace the literals with the Android.Media.Orientation enum members, cast to int: Normal for the default, and Rotate90, Rotate180 and Rotate270 for the cases. GetAttributeInt returns an int, so the cast keeps the switch on ints. Those members are the standard EXIF values, so the mapping doesn't change. I prefer this over private constants or comments because it uses names the platform already defines.

Mirrored orientations still hit the default branch, same as today. A test should check that images tagged 6, 3 and 8 still rotate by 90, 180 and 270, and that a missing tag leaves the image unrotated.